Two problems come up when the data layer is driven from a test suite against a freshly built database. The test host never exits once the performance logger has started. Creating a report's preset measure and filter detail rows also fails, because the insert names an aggregate-function column that the VisualUnitDetail table probably no longer has. Both need to work so the data layer can be tested end to end.

The statement Create_VUDetail_M_F_sql inserts a measure row (AxisType M) and a fixed filter row (AxisType F on metadata 76003). Its column list includes [DELETE_AggregateFunction], and both rows put NULL there. I need to confirm against the schema creation code, but the column there is probably [AggregateFunction_], so the insert fails with an invalid column name. Dropping the column from the insert would also mean removing a NULL from each VALUES tuple and keeping the counts aligned. Renaming it to [AggregateFunction_] is the smaller edit and leaves the values as they are. I should search for other statements that still use the old name. A test should create a report through the code path that runs this statement and then check that both detail rows exist.

PerfLogger is created only when it is null and then started as an ordinary foreground thread. Its loop keeps the process alive after everything else has finished, which is why the test runner hangs. I could add a shutdown signal and join the thread, but nothing in this startup code calls a stop. Marking the thread IsBackground lets the process exit. The cost is that any performance entries still queued at exit may be lost, which seems acceptable for diagnostics. The test here is simply that a run which starts the logger still terminates.